Several SQL Server features in VisualDB give wrong results. A varchar(max) column shows as "varchar(-1)", and decimal or numeric columns lose their precision and scale. The stored procedure list also includes functions. Renaming a procedure rewrites every place its name appears in the body. Long view and procedure definitions come back cut short. Scripts are broken at every ';', even inside strings or a procedure body. When something fails, a failed rollback can hide the real error. Changing a table's primary key produces MySQL syntax. All of these should work correctly on SQL Server.

Column types come from INFORMATION_SCHEMA.COLUMNS. The code adds CHARACTER_MAXIMUM_LENGTH in parentheses whenever it is not null. For a max type that value is -1, so the grid shows "nvarchar(-1)". Decimal and numeric columns have no character length, so they show as a bare "decimal". I will also select NUMERIC_PRECISION and NUMERIC_SCALE. A length of -1 becomes "max". When there is no length and the type is decimal or numeric, I build "decimal(p,s)". Other types stay bare. The MySQL side is moving to COLUMN_TYPE for the same reason.

GetStoredProcedures filters only on ROUTINE_CATALOG, so functions appear as procedures. Adding ROUTINE_TYPE='PROCEDURE' fixes this, and the MySQL DAL gets the same filter. The definitions come from ROUTINE_DEFINITION and VIEW_DEFINITION, which SQL Server truncates for long objects. Switching to OBJECT_DEFINITION(OBJECT_ID(QUOTENAME(schema) + '.' + QUOTENAME(name))) returns the full text and keeps the same WHERE clauses.

RenameStoredProcedure uses string.Replace, so a body that mentions the old name in a call, a string or another identifier gets rewritten too. The name in the CREATE PROCEDURE header comes first in the definition. Replacing only the first occurrence, with an escaped Regex and a count of 1, changes the header and leaves the body alone.

ExecuteQuery and ExecuteNonQuery split the script with Split(';'). That breaks string literals, quoted or bracketed identifiers, and any procedure, view, function or trigger whose body has several statements, because SQL Server runs those only as their own batch. I will write a small splitter. It walks the text, tracks whether it is inside '…', "…" or […], and splits at a ';' only outside them. If the statement in progress begins with CREATE or ALTER followed by PROC, PROCEDURE, VIEW, FUNCTION or TRIGGER, it stops splitting and the rest of the script becomes one statement. A doubled quote inside a string closes and reopens the quote, so it still works. The splitter does not track comments, and a trailing piece after the last ';' may be blank, so I still need to check how the loops treat empty statements. In both catch blocks, RollbackTransaction can throw when BeginTransaction failed or a Commit ended the transaction. Wrapping it in try/catch keeps ex.Message in errors.

The shared script generator is gaining a virtual DropPrimaryKeyCommand that returns "DROP PRIMARY KEY". It emits a drop before the column changes and an ADD PRIMARY KEY after them when the key columns change. That default is MySQL syntax. SQL Server drops a key by its constraint name, so I override the method to look up the PRIMARY KEY constraint in INFORMATION_SCHEMA.TABLE_CONSTRAINTS and return "DROP CONSTRAINT [name]". The generator only calls it when the original table had key columns. This means a query runs against the connection while the script is being built, so _cnn has to be open at that point.

Tests should check these cases:
- A varchar(max) column reads as "varchar(max)", and a decimal(10,2) column reads back as "decimal(10,2)".
- Functions are missing from the procedure list.
- Renaming a procedure whose body calls a procedure with the same name changes only the header.
- A definition longer than 4000 characters comes back whole.
- A script with 'a;b' in a literal or a [x;y] identifier stays in one piece.
- A CREATE PROCEDURE with several statements runs as one batch.
- An error raised where no transaction exists still reports its own message.
- Moving a primary key on SQL Server produces DROP CONSTRAINT followed by ADD PRIMARY KEY.